When a player presses a SmartFox table's Leave button and the server takes them out of that table's room, the client stays on the table scene. It should go back to the lobby. Moving from one room into the next must not send the player to the lobby.

Today the SmartFox setup in NetworkManager registers listeners for CONNECTION, LOGIN and EXTENSION_RESPONSE and nothing else. No code reacts when the client exits a room, so leaving a table depends on each game scene handling its own return to MainMenu. Tests now call a shared `H.Leave("click Leave")` and expect to end up in the lobby. The fix is a USER_EXIT_ROOM listener that loads the MainMenu scene.

The catch is that joining a new room also makes the client leave the old one, so an exit event alone cannot mean "go to the lobby." I compare the exited room's name, read from `e.Params["room"]` as an Sfs2X `Room`, with `Instance.currentRoomName`. I only load MainMenu when they match, which means the player is leaving the table they are actually sitting at. That cast needs `using Sfs2X.Entities`. Tests should show that Leave ends in MainMenu and the player is out of the table's room. They should also show that a table join from the lobby does not bounce back to it. I still need to check that currentRoomName is set at the right moment around a join.